The form does not build: the 15G/15H certificate-number check calls Left to take the first character, and inside this Form-derived class that name resolves to the form's own Left property. The check should compile and behave as intended: a value starting with G or H (any case) and 10 characters long passes, and anything else is flagged.

Frm_ExcelUtility inherits System.Windows.Forms.Form, so an unqualified Left means the control's Left property, an integer. It does not mean the Visual Basic string function. Calling Left(text, 1) therefore fails to compile. The condition that checks the certificate number uses it twice, once for "G" and once for "H". The same problem probably hits every other unqualified Left or Right in the partial class, such as where the deductor sheet's year cells are cut to four plus two characters. Those places have to change in step, or the class still will not build.

I'm qualifying the calls as Strings.Left rather than rewriting them with Substring(0, 1). Substring throws on an empty string, while Strings.Left returns "" for short input. A blank cell passed through DBNullToStr must fall into the error branch, not crash. Qualifying the calls leaves the check's logic as it is. Len and UCase don't clash with any Form member I know of, so they can stay as they are.

A test should check these cases:
- G000000001 and h000000001 pass.
- A blank cell or an X-prefixed value increments TotalError, colours the cell red and shows the message.